The club editing window can crash when the user has no current club selected, because resetting the club selector reads the current club's Guid without checking for it. After a new club is saved, the window also keeps behaving as though it is still creating one. Both should be fixed.

Right now ReSetItemSelectionControl assigns this.context.UserManager.CurrentClub.Guid to selectSimpleClub1.CurrentItemGuid unconditionally. When CurrentClub is null, which is probably the case for a user who has no club yet or has just started creating their first one, that dereference throws. The smallest correct fix is to guard the assignment with a null check and leave the selector untouched when there is no current club. I'd rather do that than invent a placeholder Guid, because clearing the selector could have side effects that still need checking.

In btnSave_Click, the new-club branch hands the club to provider.AddNewClub, but cudMode keeps its creation value. A second save would then try to add the same club again instead of persisting the edited list. Right after the call to AddNewClub, I switch cudMode to CUDMode.EDITINGCLUB. A test should cover opening the window with a null CurrentClub, and also saving twice after creating a club, checking that the second save takes the editing path.